The retail sales screen has no way to ring up an item that isn't in the catalogue. A cashier with something unlisted, like a one-off service, a custom job or a miscellaneous charge, either can't sell it or has to misuse another item. We need an open-item sale. The cashier types a name and a price, says whether service charge and government tax apply, and the line goes into the current order. The customer display should show it like any other sale. Only users who hold the open-item permission should be able to do this.

The retail main form builds its order in `_dtOdrDtl`, and every line there today comes from a catalogue item. Nothing in this part of the form accepts a free-text line. There is already a permission bit, `enumUsrLevel2.LevelCanDoOpenItem`, and `dlgOrder_PropAdd` already knows an open-item mode, `enumFormType.TypeOpenItem`, which hands back a name (`_szProp`), a price (`_decPrice`), service-charge and government-tax flags, and a GST/SST code and percent. What is missing is a routine on the form that ties these together. I'll add it as a public sub so the button or key handler can call it.

The first step is the permission check against `glUsrLevel2`. Without the bit, the user gets the usual "NoPermission" message through `dlgMsgBox` and nothing happens. Next I open the dialog with its label set to "Name" and the open-item form type. If it doesn't return OK, I stop and leave the order untouched.

I could build the row by copying one from an existing item, but an open item has no stock, category or menu item behind it. So I create a new row from `_dtOdrDtl.NewRow` and fill every column explicitly. I want that because the grid refresh and later saving probably don't cope with DBNull in numeric columns. The text columns get the name in Desp1, empty strings elsewhere, and the display string from `GenDisp`. Quantity and UOM rate are 1, and take-away is false. The creating user is `glUsrName`, and kitchen and create times stay DBNull. The long list of id and amount columns (stoitmid, catitmid, odrdtlid, kitchen and combo fields, redeem fields, SST and service-charge amounts) are all set to zero in a loop rather than one by one. The line type becomes `enumTrnDtlLineType.LineOpenItem`, so downstream code can tell these rows apart.

Tax is the edge case I need to handle carefully. When `gbUseSST` or `gbUseGST` is on, the dialog's tax code and percent are authoritative. Otherwise there is no code, and a taxed item uses the global `gdecTaxFee` while an untaxed one gets zero. The flags `odrdtlIsSvcChg` and `odrdtlIsGovTax` are stored as 1/0. After adding the row I call `LVRefresh` so totals recompute. I then write the name on customer-display line 1 and "1x " plus the price on line 2, formatted the way other lines are shown.

Still to check: where this sub gets wired to a button or shortcut, and whether `dlgOrder_PropAdd` in open-item mode really fills `_szGSTCode` and `_decGSTPercent` when SST/GST is off. I also need to check that saving and printing handle rows with zero item ids. A test should cover a user without the right (no row added), a cancelled dialog (no row), and a taxed open item with SST/GST off, which should carry `gdecTaxFee` with an empty code. It should also cover the same item with SST on, which should carry the dialog's code and percent, and confirm the line type and the zeroed numeric columns.